The workflow engine's shared types have been reworked. The link-type and field-type enums now use unprefixed member names (for example `LinkType.Decision`, `FieldType.Number`), and the text field type is now `Char`. The workflow service now returns the archived workflow keys as a list rather than an array. This items file still uses the old names and the old return type, so it no longer builds. It needs to be brought in line with the new definitions. Saving, exporting and evaluating workflow links must behave exactly as before.

This file is a heavy consumer of the workflow engine's enums. It builds `DornenoItemWFLink` objects with an unknown link type to compute total time. When it stores a link from XML, it branches on the link type to decide which ITEM columns to fill: BOL1, TEXT5 and TEXT7 for decisions, the NUM4 and NUM5 wait fields for waits, and `CompActionInfo` for computer actions. When it writes a link back to XML, it switches on the integer NUM1 value. In `SetFieldValueFromAttribute` it switches on `App.FieldType` to decide how to convert an attribute value, or what to store when the attribute is missing. Every one of these spots uses the old prefixed members such as `ltDecision`, `ltWait`, `ftNumber` and `ftString`. Those members no longer exist, because `WorkFlow.LinkType` and `App.FieldType` are now defined with plain names.

The fix is mechanical, but I want it to be exact. `ltUnknown` becomes `Unknown`, `ltDecision` becomes `Decision`, and `ltAction`, `ltWait` and `ltComputerAction` become `Action`, `Wait` and `ComputerAction`. On the field side, `ftNumber`, `ftDate` and `ftMemo` map to `Number`, `Date` and `Memo`. The one that is not a straight strip of the prefix is `ftString`: the new enum calls text `Char`, documented as TEXT*, SUBJECT1 and the like. The case groupings must stay the same. When an attribute is present, `Char` and `Memo` still take the raw string, `Number` still goes through `ConvertStrToNum`, and `Date` still goes through `StringToDate`. When it is absent, `Number` gets 0, and `Char`, `Date` and `Memo` get `DBNull`.

I could add obsolete aliases to the enums so that the old names keep compiling. But the new `LinkType` is explicitly documented as holding the NUM1 codes, and carrying duplicate names would keep the confusion alive. Renaming the references here is cleaner, and it matches what the other consumers probably need as well.

The part that deserves care is the integer switch in the export path. It casts `LinkType.Decision`, `Action`, `Wait` and `ComputerAction` to int and compares them against `iLinkType`, which is read from stored data. The new enum pins these to 1, 2, 5 and 9 and says they are the NUM1 codes used by `GetLinkType`. I still need to confirm that these match the values the old prefixed members had, because otherwise existing links would silently fall into the wrong case. The same check applies to the equality test `iLinkType == (int)LinkType.Decision` that adds the manual-decision attributes.

`GetArchivedWorkflowKeys` now returns `List<string>`, so the local that receives it becomes a list. The `foreach` over it and the `MappedInZtcDataSet` check inside are unchanged. The variable name `sArrayOfArchivedWorkflowKeys` becomes slightly misleading, but renaming it adds nothing. I also bring `Dorneno.DornenoApp.Db` in under the alias `Db`, probably to avoid an ambiguity with the `using static Dorneno.DornenoApp.WorkFlow` import or another namespace. I should check which references rely on it. Other callers of the renamed members elsewhere in the project will need the same treatment.

Tests should pin three things down. First, importing a decision, wait and computer-action link from XML fills the same ITEM columns as before, with TEXT7 set only for decisions and computer actions. Second, exporting links with NUM1 values of 1, 2, 5 and 9 produces the same attributes as before. Third, `SetFieldValueFromAttribute` keeps its conversions and its defaults for missing attributes. For text fields in particular, a missing attribute must still yield `DBNull` and not an empty string.